Report PDFs come out in the wrong order and with doubled headers. Lines filled into a row format's cells are drawn only when that format's own `uj` is called. So rows, rules and line feeds issued after them land above them on the page. When a page break repeats a table header, the next row prints the same header again right under it. A header long enough to cause a break can also be repeated. The output should follow call order, with every header printed once per page, so multi-page reports read correctly.

Right now a row format collects lines in its cells and only draws them when `uj` is called on that same format. Everything else draws at once: a plain row in the row-printing method, `Vonalrajzol`, `Soremeles`. That output goes straight onto the page at `aktY`, so it can jump ahead of cell lines that were filled earlier but not yet flushed. Headers are decided by comparing `aktfejlec` and `utolsosor` with the row index, plus the `fejlecshowmode`/`fejlecsorvalt` rule. That comparison does not see that a fresh page has just repeated this header. So after a break the row method, or the header-only method that looks up `r.IndexOf(s)`, draws it a second time. `FejlecRajzol` also sets `aktfejlec` before it draws. If the header itself runs off the page, the new page probably repeats it as the header in force, and then the header is drawn again.

For the ordering, I want a single report-level flush, `CellakKi`, that asks every row format to draw its pending cell lines. I call it at the start of the row method, `Vonalrajzol` and `Soremeles`. `uj` on a row format then calls the flush with itself as `utolso`. The other formats' older lines go first and its own come last, and after that it resets `sor` and feeds the blank lines. The other approach would be to flush inside every drawing primitive or to track a global sequence of lines. That touches far more code than hooking the few public entry points that move `aktY`.

For headers, the plain fix is to remember where the last header ended: the page (`fejlecoldal`) and `aktY` just below it (`fejlecalja`). A header for format i is already there when `aktfejlec == i`, the current page is that page, and `aktY` equals that end position. In that case I skip drawing. Any row or feed in between moves `aktY`, so a real repeat is still drawn when the show-mode rule asks for it. Inside `FejlecRajzol` I clear `aktfejlec` to -1 while drawing and set it to the index only at the end. That way a break the header causes does not repeat it too. An empty header still becomes the header in force and resets `fejlecsorvalt`, but it does not update the remembered position because nothing is drawn. Comparing doubles with `==` is fine here, because `fejlecalja` is copied from `aktY` itself and not recomputed.

The row-format side needs `uj` changed to call the flush and a per-format `CellakRajzol` that draws only lines not yet drawn. The flush can then be called often without repeating anything. `Cellak` gets an optional column count, so a cell line wider than `oszlopokszama` reuses the last set column's width, alignment and style. Places like `FeliratokKi` or other drawing entry points may also need a flush in front of them, and that still needs a look.

Tests should check that cell lines filled in one format come out above a row, a rule or a line feed issued afterwards. They should check that `uj` on format B draws A's pending lines before B's own, and that a second flush draws nothing new. For headers: a row that breaks onto a new page shows its header once. A header that itself overflows is not duplicated. A header is still redrawn when content separates it from the next row of its format.